In the AddinTabTitle getter, the local variable named noBuiltInId is misleading. It actually holds the reflected string field on AddinTabId whose value matches the tab id. Rename it so readers understand the lookup without having to trace it. Behaviour must not change.

The getter returns the cached _addinTabTitle if it is set. Otherwise it reflects over the public fields of the AddinTabId type, keeps those of type string, and uses SingleOrDefault to pick the one whose static value equals AddinTabId. If no field matches, it returns the raw id. If the field has no DisplayAttribute, it also returns the raw id. If the attribute is present, it returns its GetName(). The variable holding that FieldInfo is called noBuiltInId, which suggests a flag or an id value rather than a field. It also hints at a "no built-in" meaning that the code never checks. I'll rename it to idField, which says plainly that it is the field carrying the id.

This is a pure rename, so the null checks, the SingleOrDefault semantics and the fallback returns stay exactly as they are. SingleOrDefault still throws if two string fields share the value; I'm not touching that here. Other files are getting the same kind of vague-name cleanup, so this fits that effort. Existing tests of the title fallback and DisplayAttribute lookup, if any, should still pass unchanged.